The route-builder helpers carry opaque names such as bbq and bbr. Nothing in those names shows which route each one builds, so anyone reading the composed handlers has to jump to each definition to learn what the first step does. The helpers should be renamed after the route they build. Every call site and every comment that refers to them should use the new names, so the routing composition reads plainly.

In this file, two composed handlers call a route builder as their first step. Each passes the builder a tuple of a first-step adapter around next plus the context. Each then runs the returned handler through InvokeFast, with a second adapter around the same next as the continuation. One calls bbq, which builds a TestStateHandler2 from the test state in the store. The other calls bbr, which builds an UnscheduleRequestHandler. The comments mention these builders by their short names, which says nothing about what they do.

I'm renaming the builders where they are defined: bbq becomes RouteForTestState and bbr becomes RouteForUnschedule, following the RouteFor-plus-route-name pattern used for the other builders. This file then only needs its two call sites and the two "as the first step" comments updated. Nothing about behaviour changes. The adapters, the argument order and the InvokeFast shape all stay as they are, so this is purely a naming change. The builders are internal static, so I probably only need to search the assembly for leftover references to the old names, including in comments. The test is simply that the project compiles and the existing routes for test state and unschedule still respond as before.